OrdenInsumoConsumido is declared as a plain class, so nothing can be added to it in a separate file. Any extension written by hand has to go into the generated entity and is lost when the entities are regenerated. It should accept companion partial definitions like the other entities, and it should stop importing namespaces it does not use.

Right now OrdenInsumoConsumido is a non-partial class. It implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity and carries the KnownType and DataContract attributes. The other entities in MileLio.Entities, such as Calidad, ConsultaSQL and Banco, are being brought in as partial classes. This one should match them so that custom logic can live in a separate partial file and survive the next regeneration. The file also imports Commons and MileLio.Entities.Validation. Nothing in this class seems to need those, so I drop them.

Adding the partial modifier does not change the class's members, attributes or serialization contract. Two things still need a look. I should check that no remaining code in this file depends on types from the namespaces I remove. I should also check that any other partial definition of OrdenInsumoConsumido in the same namespace does not declare conflicting base types or attributes. A successful build plus a round-trip serialization check of the entity is enough to confirm nothing changed.